When an instance zone (the Misty Forest style encounter) ends, by victory or by retreat, the main agent's health-changed handler stays attached. It should be detached on both outcomes. That way the die callback cannot fire after the zone is finished and wrongly drive zone logic again.

Somewhere during setup, probably, MainAgentDie is subscribed to Agent.Main.OnAgentHealthChanged so a fatal health drop ends the zone. Success() increments victoryTimes, then syncs Hero.MainHero.HitPoints from Agent.Main.Health. Over() shows the "Serious injured and retreat" text. Neither method unsubscribes the handler. So if the player takes damage after the zone has resolved, MainAgentDie can still run and may call Over() or similar on a zone that is already done.

The fix is to unsubscribe in both exit paths rather than only inside MainAgentDie, because Success and Over are the points every outcome passes through. In Success I can rely on Agent.Main being present, since the method already reads Agent.Main.Health right after. In Over the agent may already be gone after a death or a mission teardown, so I guard the removal with a null check on Agent.Main. Removing a delegate that was never added is harmless, so a double unsubscribe is fine.

A test should check that health changes after Success or Over no longer invoke MainAgentDie. It should also check that Over with a null Agent.Main does not throw.